When a device runs with a culture that uses a comma as the decimal separator, field work order blends sync their Rate and TotalQuantityOfProduct as text such as "2,5", and the server side probably misreads them. Both numbers should always be sent in a culture-independent form with a period as the decimal separator. Rate keeps its general formatting, and quantity keeps its limit of at most five decimal places.

Today the sync conversion for fieldworkorderblend turns Rate into text with a bare ToString(). It turns TotalQuantityOfProduct into text with ToString("0.#####"). Neither call names a format provider, so both use the thread's current culture. On a German or French device, for example, a rate of 2.5 goes out as "2,5", and the quantity format uses a comma too. Whatever reads this JSON on the other side probably expects invariant formatting. Regional settings therefore corrupt or reject values without any error.

The fix keeps each existing format and passes CultureInfo.InvariantCulture to both calls. I don't want to change the serialized shape, for example by sending raw numbers instead of strings, because the v1 object's fields are strings and other code probably depends on that. Rate keeps the general format, and quantity still rounds to at most five decimals, so 2.1234567 becomes "2.12346". I also adjust the comment so it describes Rate as using the general format and not "default ToString". The reading side, which parses these strings back, still needs checking for the same culture problem. A test should run under a comma-decimal culture such as de-DE and assert that Rate and TotalQuantityOfProduct contain a period and that rounding is unchanged.